The quest battle has only one end-to-end test, which signs in, starts stage 1-0 and checks that auto battle plays a turn. Everything after that is untested: the result screen and lobby return on a win, loss with retry, close and retreat, resuming a battle after the program quits, a random or friend helper on stage 1-3, and supplying skills from the deploy page. These flows touch the server's record (AP, gold, items, exp, stage cache), so regressions there go unnoticed. Each flow should be exercised from sign-in as a player would, and the server's state checked afterwards.

The existing test does everything inline. It copies seeded player 20001's avatar and user data onto the sign-in account 10001. It parses AP out of the user data with the invariant culture. Then it clicks through the title, the login, the quest button, the area card, the first stage card, go and start. Every new scenario needs that same setup and most of that same path. Copying it six more times would bury what each test is about. So I am pulling it into small static helpers: one that makes the Elin account and returns the player, one that reads AP, one for the sign-in from a new device, and one for the deploy path that takes a card suffix.

The card suffix matters. The stage page lists the newest stage first: 1-3, then 1-2, then 1-0. The old test clicked the bare first card and expected a ten-turn stage. It now has to ask for the third card, "#3", to stay on 1-0. The comment says why. Stage 1-2 is "#2", and an empty suffix means the first card, 1-3. I am also giving the lobby wait in sign-in a bit more room, 600 steps, since it is shared now.

Stage 1-2 is the workhorse, because it has one weak enemy and a one-turn limit.

The win test turns on auto battle from the menu and waits for the result screen. It checks three things there: the gold label says 120, the reward label shows Item_9 x 1, and the exp card names Elin. It steps through with the continue button until the lobby's gold reads 5120. The server should then show:
- questComplete and questProgress for area 1 updated,
- item 9 at two (one bought back by the reward after auto battle used one),
- the unit's exp raised,
- stageCache cleared.

The loss test ends the only turn without acting. Retry should commit a loss: loses goes to 1 while stageCache stays. The stage restarts without the clear panel. Losing again, Close hides the panel, and the retreat's yes returns to UISystem with loses at 2 and the cache gone. AP should be down by exactly 3, charged once across both runs.

Resume is the trickiest. I wait for a non-empty RC_TacticsSave in the data folder and note the enemy's HP. Then I boot again on the same data folder, so there is no prologue question and the msgBox step is skipped. Logging in should land straight in the Stage scene with the same enemy HP. I can't assert AP too early, because the charge happens when the battle starts. So I first wait for AP to drop at all, then end the turn and check it dropped by exactly 3 in total.

Stage 1-3 has a helper slot. With no friend chosen, QuestPassData.allyUID must be set to someone other than 10001. allyShowedUp must be false on turn 1. On turn 2 I wait for both allyShowedUp and not inEventMode before ending the turn. Ending it early would race the arrival event. Surviving the turns wins. After the result screen I expect the friend-request panel, its sent message, and the lobby.

For the friend helper, I put 20002 in the friends list. I pick Mira from the selectally grid and check allyIsFriend. On start, stageCache's userUnits should carry 20002's unit [0], and three team units should be on the field from turn one.

The supply test gives unit 0 skill 5, of which the player holds one. The supply button should quote 360 for nine more at 40 each. Yes should take gold to 5000 - 360, raise skill 5 to ten, and update the teammate's label. The message's OK should start the stage.

Each test keeps the same finally block: stop the server, reset the engine, restore the resources root, and delete the temp data folder.